The working-hours check only covers internal users (tipobd = 1 with a sub-user code) whose comprobarhorariolaboral flag is set. A user who has a weekly schedule in TimeEmployed but no flag is never checked. Having a schedule should be enough: any such internal user with at least one schedule row should be checked, so nobody drops out because of a forgotten flag.

Two methods decide who is checked. obtenerHorarioLaboralUsuariosAComprobar inner-joins TimeEmployed to clientes and filters on tipobd = 1, CodSubUSu IS NOT NULL and comprobarhorariolaboral = 1. obtenerUsuariosComprobarHorarioLaboral reads clientes alone with the same three conditions. The flag duplicates something the data already says: a user with TimeEmployed rows has a schedule to enforce. It can also drift from that data, which is what lets users slip through. In the first query I only drop the flag condition, because the inner join already limits rows to users with a schedule. The second query has no join, so dropping the flag would return every internal user, including those with no schedule. I add an EXISTS on TimeEmployed there. A plain join would return one row per day (T.idia), which would create duplicate tuples.

Both queries must keep the same filter so the user list and the schedule rows match. Callers, and whatever screen sets comprobarhorariolaboral, probably need a look, since the flag no longer has any effect here. Tests should cover three cases: a user with schedule rows and the flag at 0 is included; a user with no schedule rows is excluded; a user with several day rows appears once in the tuple list.